Two classes in the RENVIDEX integration each carry their own private copy of the same routine for closing WCF service clients when disposed. We want a single shared implementation, so that the close-or-abort behaviour stays consistent and any fix lands in one place.

Right now this class's Dispose calls a private static CloseClient on _wsClient and _wsAdminClient. That helper skips a null client, aborts a client whose State is Faulted, and otherwise calls Close. If Close throws, it falls back to Abort. The monitor class has a near-identical private CloseClient for _wsAdminClient and _wsStatusClient. The duplication is the only problem. The behaviour itself is fine, but two copies can drift apart.

I'll move the logic into an internal static extension method on ICommunicationObject in the same namespace. Dispose then reads as a direct call on each client, and both private copies go away. An extension method still works when the receiver is null, so the null guard keeps a client that was never created harmless, and Dispose can keep calling it without its own checks. The monitor's Dispose changes the same way. Any test should pin down four cases: null is a no-op, a faulted client is aborted, a healthy client is closed, and a Close that throws ends in Abort.